Finishing a single-player race does not count toward progress. The race map stays locked, and a new player stays stuck on the main menu's New Game. The only way the test gets to a race today is by writing the races-done count into PlayerPrefs by hand, which hides the gap. A finished single-player race should count as done. After it, the map picker should show the Race map open with an enabled Go, and the main menu should offer Continue instead of New Game.

The race test currently clicks New Game and then sets phpLogin.formLogin + "-numberOfRacesDone" to 1 itself. Only after that does it step right in the map picker and press Go. So it proves nothing about how a real player unlocks the Race map. In the game, the single-player branch at the end of a race calls GameManagerRace.s.saveClientXP() and stops there. Nothing raises the races-done count, yet the lock check and Continue both appear to read it. I still need to confirm that in MainMenu's checkLock. A new player can therefore never open the Race map from single play.

The fix is to increment that PlayerPrefs counter in the same single-player branch, right after the XP is saved. Multiplayer keeps its own path. I am adding one to the existing value rather than setting a fixed number, so repeated races keep counting. I am not moving the unlock into the menu, because the race result is where "a race was done" becomes true.

The test should start from a clean New Game and assert that bSPGo shows "Go (disabled)" on the Race map. It then enters the race through the host's "load Race", since the menu can't reach it yet. It runs the countdown and the race to the results. After that it checks several things. The picker shows "text bSPMapName: Race" with no bSPMapLocked and no disabled Go. Going back shows bContinue and no bNewGame. Continue, Go and the garage Go then load the Race scene and reach "GET READY!" again.